The picture tools in the scene editor do nothing useful. Choosing to add or edit a picture reaches an editor whose create and update steps simply throw "not implemented". The chooser that comes before it never lists or returns an existing picture. Users need to add a picture from an image file with a name, width and height, and to reopen an existing picture to change its image or size. Bad input, such as a missing file or a size that is not positive, should keep the window open. An edited picture should be redrawn in the viewport straight away.

Today SelectPicture_Frm is a bare Form. It sets its title to "Picture" and has a public _SelectedPicture field that nothing ever assigns, so the "Yes edits _SelectedPicture" path always gets null. ERPictureClassFrm is also a bare Form that keeps the viewport and root node, but New_Picture and UpdatePicture both throw NotImplementedException. Picture support is therefore wired up on the outside and empty inside.

There is a shared base for these windows now. ER_Factory.ObjectFrm stacks labelled rows and has AddField, AddFileField and AddOkCancel, and its OK button closes only when Check returns true. There is also a generic selector, SelectObjectFrm<T>, that takes a name, a title and a dictionary. I would rather build both picture windows on these than lay out controls by hand. That keeps the picture windows in line with the other object windows, and it gives the controls stable names: textBox_Name, textBox_File, textBox_Width, textBox_Height, and the simpleButton_OK and simpleButton_Cancel buttons from the base. The scene tests drive windows by finding controls by name and pressing buttons, so these names are part of the contract. The chooser becomes a thin subclass over gRoboxFram._PictureDictionary. I keep _SelectedPicture as a read-only property over Selected, so callers that read it still compile.

The editor gets four fields: Name defaults to "Picture1", Image file has a browse button and an image filter, and Width and Height default to "1000". New_Picture builds an ERPicture from the name and viewport, gives it an ERPictureBr with an Identity transform, copies the file and sizes in, and hands it to gRoboxFram.CreatePicture. UpdatePicture stores the picture, fills the fields from _Picturefile, _Width and _Height, and makes the name read-only. The name is probably the key the picture is known by, so renaming it here would cut it loose.

Validation goes in Check. It uses ReadFile and ReadSize, which probably live in the base. The image must exist and both sizes must be positive, and a false result leaves the window open. For an edit I apply the change inside Check itself. I write the values back into _Picture and remove the old _picture entity. Then I make a new Picture on Plane.XY at the origin with the new width, height and image, turning off DrawEdge and Lighted, add it with Add_Picture, and regen and invalidate the viewport. Cancel never runs Check, so it leaves the picture as it was. Read uses double.Parse, which is only safe because Check has already passed on the same text. New_Picture should therefore only be called after OK.

A test should cover several paths. It should fill the fields, press OK, and check that a picture with that name and those sizes is in the dictionary. An edit should swap the drawn entity and update the stored file and size. A missing file or a size of zero or less should keep the window open with nothing changed. Cancel during an edit should leave the picture untouched.